Two directory problems. First, if two LDAP searches are started back to back, the second one does not wait for the first to finish. Each search should get its own server reply, and every search should complete with the correct contacts. Second, after going offline (for example signing out) and then signing in again with the same directory settings, the directory is never bound again, so searches can stall. Queued searches should run one after another. Signing in again after an offline result should always rebind the directory, even when the settings have not changed.

Right now InvokeLDAPQuery queues the query and calls TriggerInvokeQuery. That method dequeues and invokes a query whenever CanInvokeQuery says the bind is SUCCESS. It never checks whether an earlier query is still in flight. So if two queries are invoked back to back after the bind, both get dequeued and both send their search at once. Each query subscribes OnQueryFinished, but that only pulls the next item from the queue; it does nothing to keep two from overlapping. Replies can then get mixed up between the queries. The fix I want is a single-flight rule: the next query waits in the queue until the running one raises QueryFinished.

I'll add a _queryRunning flag. TriggerInvokeQuery proceeds only when CanInvokeQuery() is true and no query is running. The flag is set just before subscribing and calling Invoke. OnQueryFinished clears it before calling TriggerInvokeQuery again. The existing comment already points out that subscribing before Invoke matters for queries that finish synchronously. In that case OnQueryFinished runs inside Invoke, clears the flag and starts the next query. So the flag has to be set before Invoke, not after, or it would get stuck on. If Invoke throws, QueryFinished probably never fires, so the catch block must clear the flag too. Otherwise the queue would stall for good. I'm not adding a per-query lock or a separate worker, because the queue plus the finished event already do the sequencing; they just need this gate.

The second problem is in provisioning. The STATUS_OK_PROVISIONED path rebinds only when _LDAPConfig is null or !IsSameConfig. The OFFLINE path calls UnbindLDAPServer but leaves _LDAPConfig as it was. After sign-out and sign-in with identical settings, the config compares equal, no rebind happens, and the bind state left by the unbind never returns to SUCCESS. Queued queries then never run. Clearing _LDAPConfig in the OFFLINE branch makes the next provisioning result bind again, while repeated OK results with no offline in between still skip the rebind. I'll update the comment on that check to say so.

Tests should pin down both behaviours. For the first, invoke two queries ("an" and "greta") back to back. Both should finish, exactly two GetContactsReq searches should go out, and each query should hold its own results. For the second, after the sign-out that ends in the offline state, sign in again with the same settings. Then check that the count of LDAPInitReq messages goes up, and sign out afterwards.